Tidy up leftover noise in the main game class. There is a stray double semicolon where the sprite batch is fetched from the services. There are casts that do nothing: the shadow map is cast to Texture before it is saved, at the S-key debug handler in two places, and item boxes are cast to SceneModel when they are added to a list. Behaviour must stay exactly the same. The point is cleaner, easier-to-read code that does not suggest a conversion is needed.

At present, blurSprite is assigned from Game.Services.GetService(typeof(SpriteBatch)) as SpriteBatch, with an empty statement after it. Both S-key debug paths wrap GameProperties.Instance.shadowMap in a (Texture) cast before calling Save("shadowmap.jpg", ImageFileFormat.Jpg). The translation list loop casts each level.ItemBox[i] to SceneModel before Add. These casts are probably leftovers. Save exists on the texture types, and the item box elements are presumably already SceneModel-derived, so both conversions are upcasts and the compiler inserts them implicitly. Dropping them changes no overload resolution and no runtime behaviour. I should still confirm that shadowMap's declared type is a Texture subtype and that ItemBox's element type derives from SceneModel. If either were a downcast, removing it would fail to compile rather than misbehave silently.

I am keeping the "as SpriteBatch" on the service lookup. GetService returns object, so that conversion is real. Only the extra semicolon goes. The same kind of cleanup is happening in other files, such as redundant float casts and an extra semicolon on a Checkpoint declaration, so this file is part of a wider tidy-up. No test can pin down a pure no-op refactor beyond a clean build. A manual check that pressing S still writes shadowmap.jpg is enough.